Each run of the phone test harness should behave like a fresh start of the app. Today, static app state carries over from earlier runs in the same test process, including the notification counter. Results then depend on test order and on what ran before, which makes tests unreliable.

Right now `Run` sets up a fresh output capture for each call, which also collects standard output. But the public static fields on `Global` keep whatever earlier runs left in them, and `App.NotiSeq` keeps counting. A later test therefore sees a half-used app, not a fresh start. I'd rather not list each field and reset it by hand, because that list would fall behind as `Global` grows. Instead I take a snapshot of every public static field by reflection in a module initializer, before any test runs, and write those values back at the start of each `Run`. `NotiSeq` lives on `App`, not `Global`, so it needs its own reset to 0.

There are limits to this. The snapshot keeps references, not copies. A collection that a run mutates in place is not restored; only reassigned fields are. A readonly static field would probably fail on `SetValue`, so I still need to check `Global` for those. Static properties are also not covered. Since the tests share static state, parallel test classes would still need a look.

A good test is the playbook test: it can assert the hub lines straight from the screen text, without swapping `Console` itself. Running the same commands twice should produce the same output.